The vocabulary trainer breaks once the word list has been edited. A tray click while the word-list editor is open makes the editor's OK fail to save. After a word is deleted, clicks show wrong or missing pairs. An empty list makes a click fail while reading a pair that is not there. With a saved start position beyond the list, choosing an end position in the editor throws. Switching between the learning window and the quiz window hides the wrong one. Edits and deletions should save cleanly, every stored pair should be reachable, and these cases should not crash.

Right now the single `cmd` does three jobs: `GetData` runs the count query and the lookup by `@ID` on it, `GenerateRnd` probably relies on the same connection, and the word-list editor sets `cmd` as `da.SelectCommand` with "Select * From tVoc". If the user clicks the tray icon while the editor is open, `GetData` rewrites `cmd.CommandText` and clears its parameters. When OK later calls `da.Update`, the adapter's select command is no longer the editor's query, so the save fails or works from the wrong statement. I'll give the editor its own command, `cmdUpd`, connect it to `conn` at startup next to `cmd`, and use it as the adapter's select command. Saving a copy of the text and putting it back would still leave a window where the two could clash, so I'm not doing that. The comment in `GetData` about sharing `cmd` with the editor then becomes false and has to change.

The second fault is in how IDs are picked. `GenerateRnd` fills the pool `ia` with 1 through `wcount`, which assumes the IDs are contiguous. Once a row is deleted there is a gap, so one drawn ID matches nothing, and the highest stored ID is never drawn at all. I'll fill the pool from "Select ID From tVoc" and close the reader before anything else runs on `cmd`. The doc example should use IDs with a gap, like 1, 2 and 4, so it matches. Also, after OK saves, the old order in `ra` may still hold deleted IDs or miss new ones. Setting `cn` to 0 and clearing `ra` after `da.Update` should drop it. Whether `GetData` really rebuilds the order when `ra` is empty still needs a look.

Third, `GetData` ignores the result of `dr.Read()`. On an empty table, or when the lookup finds nothing, the callers go straight to `dr.GetValue(0)` with no current row, and that throws. I'll have `GetData` return whether a row was found, close `dr` when there isn't one, and return false from the catch after the message box. The learning path in the click handler and `GetWord` in the quiz form both read columns after calling it, so both must return early on false. Any other caller I find needs the same guard. The doc comment should say what false means.

Two smaller faults are in the same file. When the click handler shows one popup it is meant to hide the other, but it hides the wrong one: with `frm2` visible it hides `frm5`, and with `frm5` visible it hides `frm2`. Both branches that show `frm5` and the one that shows `frm2` need the target swapped. In `cmpo_SelectedIndexChanged`, `Convert.ToInt32(cms.Text)` throws when `cms` is empty. That probably happens when the saved start is beyond the list and no item is picked. I'll compare only when `cms.Text` is non-empty. The existing check on `cmpo.Text` already covers `wo_to`.

For edge cases: an empty table should give one message and no popup in both learning and quiz modes, and `dr` must not be left open after a false return. Deleting the row with the highest ID and then editing another row should still save.

Tests should cover these. Deleting all rows should give exactly one message per click, in both learning and quiz modes, and leave `frm5` hidden. Editing one pair and deleting another, with a click in between, should let OK save with no message, keep the edit, and drop the deleted word. The next four clicks should each show a matching stored pair and between them cover all four remaining words. A saved start of 9 should let the editor open with no message, and setting the end to 3 should set `wo_to` to 3.